The nullability flag on Campo is named so that it is unclear whether True means "accepts NULL" or "NOT NULL", and call sites can get it backwards. The flag's meaning should be unambiguous, and the default (False) should mean a nullable column, matching the tables CriaBancoSqlServer creates.

Today Campo stores a boolean `nulo` that the CREATE TABLE builder passes straight into DefinicaoCampo as its third argument. That argument probably means "nullable", so `nulo = True` gives a nullable column. Nothing in the name says which way it goes, though. In RegrasDoBD, "nome" passes False and "criado" passes True, and a reader could easily take either as the opposite. I want to rename the field and the constructor parameter to `naoNulo`, so that False, the natural default, means the column accepts NULL. I also want a comment tying this to the tables CriaBancoSqlServer creates. Keeping the old name and only adding a comment would leave the same trap at every call site.

Because the meaning flips, every caller must be inverted. In RegrasDoBD, "nome" becomes True and "criado" becomes False. The builder must pass `Not campo.naoNulo` to DefinicaoCampo, so the generated SQL stays the same. Other callers of the Campo constructor still need a look, because positional booleans won't fail to compile. A test should pin that a column meant to accept NULL still comes out as DEFAULT NULL, for example logmarc's "hora".